The dash does not work. While dash mode is armed, tapping D or A should give the player a sideways impulse to the right or left. Today the tap usually has no effect, so the dash almost never fires. A dash direction pressed during a frame should reliably produce exactly one impulse.

Right now FixedUpdate checks Input.GetKeyDown(KeyCode.D) and Input.GetKeyDown(KeyCode.A) inside the `dash` branch. GetKeyDown is true only during the rendered frame in which the key went down. FixedUpdate runs on its own timestep, so it often misses that frame, or sees it twice, and the dash is flaky. Update already latches `dash` and, probably, `jump` into fields for this reason. I'll do the same for direction: Update sets `dashRight` and `dashLeft` on key-down, and FixedUpdate reads those flags. I could instead move the whole dash into Update, but AddForce belongs in the physics step, so latching matches the existing pattern.

The flags must be cleared at the end of FixedUpdate whether or not a dash fired. Otherwise a D tap made while `dash` is not armed would be stored and fire later by surprise. The test should feed a D frame and then an idle frame, and check the velocity rises by the dash amount. It should do the same for A, checking the velocity returns.